Several controllers still use designer-default or numbered event handler names, such as popupWindowShowAction1_Execute, Sa1_Execute and singleChoiceAction1_Execute. These names say nothing about which action they handle, so the code is hard to read and navigate. Each action's handlers should be named after the action they serve. Behaviour must stay exactly the same, and the project must still compile.

In the currency rate controller, the DownloadCurrencyRates popup action gets its CustomizePopupWindowParams and Execute handlers from methods called popupWindowShowAction1_CustomizePopupWindowParams and popupWindowShowAction1_Execute. Those are leftover default names and hide what the code is for. I'll rename both methods to DownloadCurrencyRates_CustomizePopupWindowParams and DownloadCurrencyRates_Execute, which follows the ActionName_Event convention. I have to rename the method definitions and the two += subscriptions in the initialization code at the same time, or the build breaks. The method bodies, the doc comments, TargetViewType, TypeOfView and the other property assignments stay as they are. The same cleanup applies to other controllers: singleChoiceAction1_Execute, ProzJobPostingAddSoftwareAction_Execute_1, ContractorLinkWithMemsourceAction1_ExecuteAsync, and the Sa1/Sa2 handlers, which become PrevPage_Execute and NextPage_Execute.

A pure rename is the right scope. I'm not restructuring the handlers or switching to lambdas, because keeping named private methods leaves the designer-style wiring working as it does today. Things I still need to check: that no new name collides with an existing member in the same class, and that nothing else refers to the old names through reflection, strings or designer files. For the Memsource handler, I should confirm that dropping "Async" from the name matches what the method actually does. No test is needed beyond a clean build. A quick manual run of each action would confirm that the subscriptions still fire.